In the table data grid there is no way to follow a foreign key from a cell. A user looking at a row has to open the related table by hand and type the key values as filters. Each cell of a table that has references should offer to open the related rows filtered to the current row's keys, or to open the two tables as master and detail.

The cell wrapper in this file exposes state for the grid template: IsChanged, which checks the row's Changes for the result index, and IsHighlighted, which evaluates the model's HighlightCondition. It offers nothing to act on. The grid's model can be any data view model, but references only make sense for a TableViewModel. So I plan an IsReference flag that casts RowWrapper.Model with "as" and is false for query results and other models. That way the template can hide the menu entries there. The actual work belongs in TableViewModel. There, OpenReference(row, masterDetail) shows the choose-reference dialog and either opens a master/detail document or opens the target table with its filters set from the row's key values.

The cell itself only needs two ICommand properties that hand the row wrapper to it. These are OpenReferenceCommand and MasterDetailCommand, using RelayCommand; their ICommand type needs System.Windows.Input. They hard-cast the model, so they are only meant to be reachable when IsReference is true. The XAML cell template probably still needs a look to bind these. A test should check that IsReference is false for non-table models and for tables without foreign keys or references. It should also check that the opened target gets one filter per key column with the row's value, NULL for nulls, and quotes doubled.